In GiveSourceFilePath, the local list that gathers the selected file paths carries a "p_" prefix. That prefix marks a parameter in this codebase, but the variable is a local. Its casing is also odd. The name should follow the naming convention for locals so that readers aren't misled, and the method's behaviour should stay exactly as it is.

GiveSourceFilePath starts with a null list, shows objAddFileView as a dialog and then creates a new list. If SelectedFilesPath is not null, it copies each path into that list. Any exception goes to LogError, and the list is returned, which can be null if the method fails before the list is created. The local is named p_objSourcefilepath. The "p_" prefix is used for parameters elsewhere (p_objExc, for example), so the name suggests something was passed in. "Sourcefilepath" is also singular and not camel-cased, even though the variable holds several paths.

I'm renaming it to objSourceFilePaths, which matches the prefixed locals nearby such as objExc and strFile. It's purely a rename within one method, so nothing outside the method is affected and the null-return path stays the same. The same naming cleanup is happening in other files too (m_table, fName and eName, t_Tick). No new test is needed; the existing behaviour should just compile and run unchanged.